In the guild-creation handler of GameUI_GameUnion, the local holding the player's remaining gems is named `temp`, and the callback parameter is the all-lowercase `isinguild`. These names make the code harder to read and maintain. Rename both so they describe what they hold and follow the file's camelCase style, with no change in behaviour.

Today the handler closes the UI and subtracts ClientBaseConfig.Instance.data.guildGem from the player's current gem count. It stores the result in a local called `temp` and passes that to ServerPlayer.Instance.UpdatePlayer along with the unchanged gold. It then subscribes GuildBtnCallBack to getMyGuildCallBack and calls GetMyGuild. The comment above already explains the value as the gems left after paying the cost, so I name the local `gemLeft` to match it. The callback parameter `isinguild` becomes `isInGuild`, in line with camelCase names elsewhere such as getMyGuildCallBack.

Each name is local to its own method. Renaming a parameter does not change the delegate signature, so the += and -= subscriptions still bind. The arithmetic is untouched, including the case where the cost exceeds the balance and the result goes negative. Nothing else needs to change. A test could only confirm that the gems passed to UpdatePlayer and the callback flow stay the same.